The plugin's startup code carries small pieces of redundant syntax: an interpolated string with nothing to interpolate, and a resource string needlessly wrapped in interpolation. Analyzer warnings should be cleared and the code made easier to read, with no change to behaviour or messages.

In the plugin's startup method, the "started" log line is written as an interpolated string even though it has no placeholders. In the catch block, Resource.FailedToStartPlugin is wrapped in $"{...}" before being passed to AddErrorMessage. Both forms give the same text as the plain literal or the resource value passed directly, so they only add noise and set off analyzer hints. I'll drop the `$` on the log literal and pass the resource property straight through. The log text, the "QuateRo" caption and the ErrorFormat call stay exactly as they are.

The same cleanup probably fits elsewhere: an interpolated literal in Send, redundant casts in the record equality and PrintMembers code, stray #region blocks, and a bare 1 that should use DEFAULT_AMOUNT. There is no new behaviour to pin down. Existing tests should keep passing, and the startup log and error message text should stay identical.